When STP report generation fails, the reporter still returns the path to the output CSV. That file is empty or partial, so callers treat a broken payload as a good one. A failed generation should leave no file behind and tell the caller it did not produce a report.

Right now StpReporter builds the output path with FileTool.PrepareOutputFilePath and opens a FileStream with FileMode.Create. It awaits reportingService.GenerateReportAsync and stores the result in ok, but never checks it. It always returns outfile. The comment says the generation result is ignored, so a failure leaves a truncated or empty CSV on disk. Because FileMode.Create is used, that file has also replaced any earlier good file with the same name.

Inside the using block I check ok. If generation failed, I dispose the stream first so the handle is released and File.Delete can remove the file. Then I return null. Disposing again when the using block exits is harmless. I also update the comment to match. Throwing an exception was an option, but null is a lighter signal. Callers still need a look to make sure they handle a null path.

A test should give the reporter a reporting service that returns false. It should then check that the method returns null and that no file exists at the prepared path. A second test should check that when generation succeeds, the method still returns the path.